Many methods, constructors and property accessors across the Compras.Domain project carry a forced no-inlining attribute. Examples are the ComprasContext overrides and helpers, entity constructors and auto-property getters and setters, and the static detail-numbering helpers. Nothing in the code explains why these members must never be inlined. The attribute clutters every file and stops the JIT from optimising trivial accessors and empty constructors. The wanted outcome is that these members compile and behave exactly as before, carrying no inlining restriction and no leftover imports.

Today, members such as ComprasContext.Detach, OnModelCreating, ShouldValidateEntity, GetResourceTextFile and GetResourceFilesByExtension each carry MethodImpl(MethodImplOptions.NoInlining). So do the constructors and accessors of Folio, FolioValues, Parametros, DetalleFamilia, DetalleProveedor and others, the ConnectionString accessors and constructor in SQLUtilities, and NextClaveDetalle and Renumera. None of the bodies depend on it. Most are empty constructors, auto-properties, simple field wrappers, and methods returning null or true. The attribute only blocks the JIT from inlining, which matters most for getters and setters that EF and data binding call constantly.

I am removing the attribute everywhere rather than keeping it on the overrides. Virtual overrides like OnModelCreating are rarely inlined anyway, so the attribute buys nothing there. Treating every occurrence the same way keeps the code consistent. Once the last use in a file is gone, its using System.Runtime.CompilerServices becomes dead and should go too. I'll grep for any remaining MethodImpl or CompilerServices usage so no import is left orphaned and no file still needs it. I'm not touching behaviour. GetResourceFilesByExtension still returns null, and ShouldValidateEntity still returns true.

The remaining risk is code that relies on a stable stack frame, such as anything reading the calling method through stack inspection. I should search for StackTrace or GetCallingAssembly users before finishing. Tests should confirm the context still builds its model and seeds Parametros. They should also confirm that the entity accessors round-trip values and that NextClaveDetalle and Renumera give the same results as before.